DialogueTriggerVehicle misbehaves in two ways. A vehicle enabled while a conversation is running never answers later invokes. A vehicle that is disabled and re-enabled starts its dialogue several times per invoke. Each invoke should start the dialogue once, whatever the conversation state at enable time.

Right now OnEnable gates both registrations on IsModeValid. If a conversation happens to be active when the vehicle is enabled, nothing is registered, and the trigger stays deaf until the next enable. For OnInvoke it also adds a fresh lambda wrapping ShowDialogue(Mode). OnDisable only removes the global OnStartDialogue handler, so that lambda can never be removed, and every enable stacks one more call. DialogueTrigger gets the same fix. Both classes should keep matching.

I'll branch on Mode directly. ShowDialogue already checks conversation state when the invoke fires, so registration doesn't need to. For OnInvoke I'll register the existing ShowDialogueFromGlobal method instead of a lambda, so OnDisable can call StartDialogue.RemoveListener on it. That removal can run unconditionally, because removing a listener that was never added does nothing. A test should enable the vehicle mid-conversation and confirm a later invoke still triggers. A second test should disable and re-enable it several times and confirm one invoke produces exactly one ShowDialogue.